The generator's progress events now use a shared event-argument class in TalvaVo.Events, which exposes its current value instead of a percentage property. The CuttingDesigner progress handlers still read the old percentage, so they need to read the new value while keeping the progress bar behaving exactly as before.

Both handlers map generator progress onto an external bar. The multi-stage one splits the bar into 5-step slices, computes currentStep*5 + ProgressPercent / 20.0, truncates to int, and emits the missing steps one by one whenever that exceeds progressStep. It advances currentStep only when an event reports exactly 100. The single-stage handler casts the percentage straight to steps. The shared args type now carries an int ProgressValue, with the end value given to its constructor; its documentation says callers pass 100. That means ProgressValue occupies the same 0–100 range the old percentage did, so a straight rename keeps the arithmetic valid. I see no need for rescaling or a wrapper property.

The division by 20.0 still produces a double before truncation, so stage 2 at 60 still gives 13. The equality check against 100 becomes an int comparison, which only helps. A test should feed stages of values and check the emitted step count, including a stage that never reaches 100 and repeated or falling values that emit nothing. The event producers probably also need to switch to the new class.